The menu sections all implement an interface whose name and members say nothing about their purpose. A reader has to trace call sites to learn that `XDB` is a menu module, `YDB` is a page result, `E` builds the pages and `H` says whether the section reads posted form data. These should carry descriptive names so the sections are readable and easier to maintain.

Today RTS, like its sibling sections (NTS, FTS, JTS, YTS, DTS, MTS, SympholightController), implements `XDB`. It exposes `H`, which RTS sets to true because it handles a POST to change interface settings. Its `E` method builds a `PageResult` and returns it in a `YDB[]`. I am renaming these to `IMenuModule`, `ReadsFormData`, `GetPages` and `MenuResult`. This is a pure rename. The signature keeps the same parameters (context, menu, request URI, partial flag, query params), and each section keeps the value it returns for the form-data property, so behaviour does not change.

Because this is an interface rename, every implementer has to move in step. That includes the array and `List<>` element types in the implementers, plus the interface and result type declarations, which live in files I am not touching here. The dispatcher that calls `E` and checks `H` probably needs updating too, and I still need to look at it. A type alias would hide the noise but leave the opaque names in every signature, so I am renaming outright. The build compiling cleanly is the main check. A quick test should confirm that RTS still reports true for reading form data and still returns one page.